The noise figure measurement sets its diagnostic data-acquisition defaults using a signal-input enum that lives in the MAC physics-enums namespace. That enum is being retired in favour of a shared definition elsewhere in the codebase. The measurement should build and behave exactly as now, with the signal input still defaulting to "None".

Today the noise figure setup assigns both m_diagDataAcqParamGroup.SignalInput and SignalInputEnum.Value from BriroDor.MAC.PhysicsEnums.SignalInput.None. This sits next to the playback location type, the "PSA1" source location and the SimulationType of None. The signal-input enum is moving out of BriroDor.MAC.PhysicsEnums into the Types namespace. Other measurements (WLAN and plain flexible capture, PowerStep, ISDB-T EVM, SpotFrequency, Sem) are moving their SignalInput references the same way, so this file has to follow or it stops compiling. I change only the SignalInput references and leave LocationType and SimulationType on BriroDor.MAC.PhysicsEnums, because those are not part of this move. Writing Types.SignalInput.None should resolve inside the BriroDor.Measurements.NoiseFigure namespace. I still need to check that it doesn't clash with another Types name in scope.

The edge case to watch is the member name. The old and new enums should both define None, and the parameter's enum type should accept the new type for SignalInputEnum.Value. If the parameter group still expects the MAC type, the assignment would need a conversion, so I'll confirm its declared type. A test should check that after this setup runs, both SignalInput and SignalInputEnum.Value read as None and the other defaults are unchanged.